The test harness that drives the running game can queue actions onto the game's update step and read game state. It has no way to check what actually appears on screen. Some regressions only show up in rendering. One example is the wheelchair-users minority column, which should be drawn at 50 % in a city of 140 residents. We want tests to be able to ask for the colour of a given pixel of the frame that was just drawn, so these visual bugs can be pinned down.

At present the inner component `Ovladac` is a plain `GameComponent`. On each update it increments the frame counter, signals readiness, and drains `fronta`. `Run` always puts its action on that queue and waits up to 20 seconds for completion. Everything therefore runs during Update. Reading the back buffer there is useless, because the frame is not yet drawn, or it already holds stale or cleared contents. To read pixels I need a hook that runs after the game has drawn the frame but before it is presented.

I'll make `Ovladac` a `DrawableGameComponent` and override `Draw` to drain a second queue, `frontaKreslenia`. Component Draw runs inside `Main.Draw` through base.Draw. Whether that happens after the game's own drawing depends on where Main calls base.Draw, and I believe it comes at the end, so I'll note it in a comment. I'd rather keep a separate queue than move all of `Run` onto Draw. Existing tests rely on actions running during Update, interleaved with input handling. I'll split `Run` into a private overload that takes the target queue. The public signature stays the same, the exception capture and the timeout stay shared, and `Bod(x, y)` can reuse them. `Bod` calls `GetBackBufferData` for a 1×1 rectangle into a one-element `Color` array and returns that colour.

A caveat is that if the game ever stops drawing, for example because it isn't active, `Bod` hits the same 20-second timeout. A test should set the minority populations to 70/40/30, assert that pixel (467, 300) is `Color.Red`, and then restore the original values.